When a slider is clicked through this path in the GameManager input handling, the value it jumps to has nothing to do with where the cursor sits on the track: it grows as the cursor moves left and ignores the slider's range. Clicking should set the value that matches the clicked position, within the slider's min/max.

Right now `_slider.value` is the slider's world x plus its rect's `max.x`, minus the raw mouse x. That mixes world space, local rect space and screen pixels. It also inverts the direction, since moving right lowers the value, and it never refers to `minValue` or `maxValue`. So the result only works by accident, if at all. The fix is to convert the mouse screen position into the slider's local rect space with `RectTransformUtility.ScreenPointToLocalPointInRectangle`. I pass the raycast module's event camera when there is one, and null otherwise, which is what screen-space overlay canvases expect. Then I take the `InverseLerp` of the local x between `rect.xMin` and `rect.xMax` and lerp that into the slider's min/max range.

`InverseLerp` clamps, so clicks slightly outside the track end up at the range limits. I'm ignoring the return value of the conversion. It probably can't fail for a hit we just raycast, but that is worth a look. `stepWidth` stays unused, and whole-number snapping is left to the slider itself. A test should click at the left edge, the centre and the right edge and check that the value comes out as min, the midpoint and max.